A pivot camera whose MaxDistance is left at zero jumps onto its pivot as soon as it is zoomed, because zero is treated as a real upper limit. Zero should mean "no upper limit", so the camera can zoom out freely. The chase-and-camera tests should cover this.

Today PivotCam reads the distance from the negated local z of the camera and subtracts the zoom input, so a negative input pushes the camera out. It then calls Mathf.Clamp with MinDistance and MaxDistance. When MaxDistance is zero and MinDistance is above it, any distance at or above the minimum exceeds the zero maximum and comes back as zero, which puts the camera on the pivot. Rigs that never set a maximum are probably just leaving the field at its default of zero. I will treat zero as "unbounded" and still apply the minimum with Mathf.Max. Keeping the clamp and asking every rig to set a large MaxDistance would break existing scenes.

In ChaseAndCameraTests I will extend the existing rig test after the roof check. It builds a "Pad" rig with Rig(4, 0, "Pad"), which probably leaves the maximum at zero. Then it gives a strong outward zoom with Turn(0, -100), and Pose asserts the resulting placement at 20 and 14. Under the old clamp that camera would collapse onto the pivot, so the test pins down the new rule. I will also shorten the class comment to say it covers jobs 8-18 and the rules they rest on.